The ABN, ACN and TFN validators accept input that is not made only of digits. Their numeric check depends on the current culture and allows signs, decimal points, thousands separators and similar text. Strings like "+1234567890" or "12,345,678" can pass as numbers, which is wrong. The check should accept only plain digits and behave the same on every machine.

Each validator trims its input (the TFN one also strips leading zeros) and then calls decimal.TryParse with no style or culture. If the parse fails it returns true, and the same happens when the length check fails. The default overload uses Number style under the current culture. That permits leading and trailing whitespace, a leading sign, a decimal point and group separators, all read from the thread culture. So an 11-character ABN such as "-1234567890" or "1234567.890" gets past the numeric gate, and the outcome can change from one machine's locale to another. The length check cannot catch this because the extra characters count toward the length.

I'll pass NumberStyles.None with CultureInfo.InvariantCulture. That allows digits only and makes the result independent of locale. A Regex digit check would also work, but TryParse is already in place and the fix stays small. Tests should show that signs, decimal points, group separators and embedded spaces all fail the check, and that valid all-digit values still pass as before.